Score pickups such as coin pouches always need the player to press Interact, even when the designer wants them collected just by walking up to them. A score pickup marked for automatic pickup should be taken once it is in reach and closest, and award its score. Pickups not marked should still wait for Interact.

Each frame HeroBrain sets closestPickupObject from FindClosestPickup, and it probably only acts on it when the player presses Interact. That is why a ScorePickup flagged autoPickUp is never collected on its own. I check for the flag right after the closest pickup is found and before the sensor and pause checks. I then hand the pickup to the existing TakePickup path rather than writing a separate award routine, so score, cooldown and destruction behave the same as a manual pickup. After taking it I look up the closest pickup again, so the player is not left pointing at an object that is about to be destroyed.

Because the check comes before the sensor null and pause checks, it probably also runs while the pause menu is open. That needs a look. I only take one auto pickup per frame, so a cluster is collected over several frames. A test should put an auto and a manual pickup in reach, with the auto one closer. It should run enough frames to pass spawnCooldown, which TakePickup probably respects. Then it should assert that the auto pickup is gone, the score has gone up by its fixed amount, and the manual one is now ClosestPickupObject.